The sheet code that loads XML files and applies replacement values is harder to read than it should be. The loading loop builds a file-info object for every XML file and never uses it. The replace-all and apply routines refer to the value column by a bare index. I'd like this tidied up so readers can see which column is meant, with no change in what users see or what gets written.

The loading loop creates a `FileInfo` for each entry in `XmlFiles` and never uses it, so I'll drop it. It is constructed outside the try block, and the `FileInfo` constructor can throw on a malformed path. Dropping it means a bad path now first reaches the code inside the try instead of failing before it. That is probably harmless, but I need to check how that catch reports errors.

In the replace routine and the apply routine, `_sheet0[1, iRow]` appears four times, meaning "the value cell". A locked value cell marks a row that has no element, so those rows are skipped. Otherwise the replace routine writes `_textRep.Text` into the cell, and the apply routine copies the cell text into `elem.InnerText`, in memory only. The bare 1 hides that meaning and would break quietly if the columns were rearranged. I'll replace each use with a named value-column constant that equals 1, so behaviour stays identical.

A test should pin down three things. Replace fills only unlocked rows. Apply updates only rows that are both unlocked and ticked. Nothing reaches disk before Save.